In the method that ends worker sessions, the SQL UPDATE template sits in a local variable called just `b`. That name says nothing about what the variable holds, and the placeholder replacement further down is hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

Right now the UPDATE statement on [WelbelioWF].[WorkerSession] goes into a string named `b`. Later it gets `.Replace("@ModuleListIn", msgWhere)` to build `sql`. The comments above the literal warn that @ModuleListIn and @EndedSessionStatus are text placeholders, not real parameters. So the reader has to know that `b` is a template and not the final query. A one-letter name hides that, and it sits badly next to `sql`, which is the finished text. I'll rename it to `sqlTemplate` so the two stages read clearly.

This is only a rename. The literal, the placeholder spellings and the Replace calls stay as they are. I only need to update the places that read the variable. The Replace into `sql` is one of them. I'll search the method to catch any other reference before building. I won't rename `msgWhere` or touch the placeholders, because the comments say the placeholder spellings must stay. No new test is needed. Any existing test that checks the generated SQL text and that repeated Finished calls change no rows should still pass unchanged.